When I click Options on an open payment report (and likewise a receipt report), the filter window that opens does not keep the report's ledger, group and voucher type. It should show the report's current filters, so that the report can be adjusted rather than rebuilt from scratch.

Right now the Options handler on the payment report view creates a new frmPaymentReport. If ActivateIfOpened returns false, it sets the MDI parent, copies FromDate, ToDate, the ledger, the group checkbox and cbPaymentType from the view, and only then calls Show. Show probably raises the filter form's Load, and that Load probably refills the combos and resets their selections. That would wipe out the values just copied in. I'll confirm this by reading the Load handler. The receipt report view has the same ordering for frmReceiptReport and cbReceiptType.

The simplest fix is to call Show right after setting MdiParent and assign the values afterwards, so Load runs first and does not overwrite them. The alternative is to change Load so it skips the reset when values are preset. That is more invasive and would touch behaviour for every caller. An already open instance stays untouched, and I'll update the comments to say why the order matters. The second MdiParent assignment is redundant but harmless. A test should open both views with a ledger, group 26 and a voucher type, invoke btnOptions_Click, and assert that the ledger, group and type come through in each filter window.